Across the boolean and offset geometry code, the spatial container that holds each shape's winding segments goes by the opaque name YxaO.Mxat. Every caller reads `new YxaO.Mxat<…>(list, 0.5)`, which says nothing about what the object is. That makes the winding-shape and intersection code hard to follow and hard to review. The container should have a descriptive name, Manifold, that every caller in this file uses. Behaviour must stay exactly the same: the same lists go in, with the same 0.5 argument.

In this file the winding shapes are built in three places. The first path builds jointureList and intersectList from the normalised list and list2 and passes them to amL6. The generic path stores status.thisWindingShape and status.otherWindingShape, then hands them to umzM to find intersecting paths and betweenIndices. The third path builds the two lists again and passes them to Rmzt. All three construct YxaO.Mxat with an argument of 0.5. amL6 also names the type in its parameter list. The comment above the first construction matters: both shapes use the same 0.5 so their crossing nodes line up with those vmLD finds. A rename must not touch that argument.

The work is a rename, not a change in behaviour. The type is renamed to YxaO.Manifold, and every use here moves to the new name. I considered a using-alias in this file. It would leave the confusing name in other files and split the code between two names, so I am doing a real rename. Other files use the type too. ArcFiller builds one over its arcs and calls the static pWgg through YxaO.Mxat<LxAn.xxAf>. BuildIntersectionNodes, UpdateDirectionRelative and CreateHandledSegmentArray take it as a parameter. These are updated in the same change. The fields on status that hold the winding shapes are probably declared elsewhere, and their declared type needs updating too, or the assignments here will not compile. I should search the whole project for any remaining uses of Mxat, including generic static calls.

Compiling is the main check. Beyond that, an existing boolean test on two overlapping shapes should give identical output before and after, in both outline count and points. That confirms the 0.5 argument and the argument order into amL6 and Rmzt stayed the same.